The data-access code in this file carries some noise that makes it harder to read and trips analyzer warnings. GetRoomRateRange builds a default KeyValuePair that is never used, then stores the real pair in that variable just to return it. Several places cast values to the type they already have, such as the room-rate status and the schedule's period and end-date fields. I want this tidied so the code says only what it means. The behaviour must not change: the same values, nulls for an empty range, and the same queries.

GetRoomRateRange declares mindateMaxdate and gives it a default KeyValuePair<DateTime?, DateTime?>. It then runs its two FIRST 1 queries, works out theMin and theMax, falling back to null when a list is null or empty, and overwrites mindateMaxdate with a new pair just before returning it. The first value is never read. The comment already says an empty range gives a pair of nulls and not an exception, and that comes from the null checks on theMin and theMax, not from the default. So I can drop the variable and return the new pair straight away. That keeps the empty-range behaviour exactly as it is.

The second part is the casts. In one call, roomRatesDetailStatus.THIS_STATUS is wrapped in (int?). In the schedule mapping, PERIOD_APPLICABLE_TYPE and END_DATE_TYPE are cast to short, and the four PERIOD_APPLICABLE_* fields for start day, week day, month and week bitmap are cast to short?. I expect these properties already have exactly those types, which makes the casts identity conversions that only add clutter. I would rather remove them than add matching casts on the neighbouring arguments for consistency, because those would be just as redundant.

One point needs care. A cast is only safe to remove if it really is redundant. If one of these properties is a wider type, such as int or decimal, and the target parameter is short, removing the cast either breaks the build or picks a different overload. If the receiving parameter is object, or the call builds something loosely typed, the boxed runtime type could change from Int16 to something else. So before I remove each cast, I need to check the declared property type and the signature of the method it is passed to. The compiler catches narrowing problems. It will not catch a change in which overload is picked or in what gets boxed, so I check those by hand.

Nothing outside this file should need to change, since the signatures and return types stay the same. A test should cover GetRoomRateRange for three cases: a range that has rows, which gives a min and a max equal to the first and last THIS_DATE; a range with no rows, which gives both values null with no exception thrown; and, if it can happen, a range where only one query returns rows. For the schedule and status mappings, a round-trip test should confirm that the fields arrive with the same values and types as before.